Border-drawing and mouse-capture helpers in the TimeLine code are spread across several static classes. One control calls `BorderPainter.PaintBorder`, while others call `JanusSupportClass.DrawBorder` and `JanusSupportClass.SetCapture`. This makes it hard to find the right routine, and similar drawing can drift apart. The helpers should be reached through one shared utility entry point. What gets painted and how capture behaves must not change.

This control's border routine has three paths. For the Office2003 style it strokes one ring with a pen from `ColorSchemeNormal_OuterBorder`. Otherwise it draws two nested rings: the back color, then `SystemPens.ControlLightLight` inside the rectangle returned by the first call. Any other case goes to a four-argument overload that takes `ScrollBarStyle` and `borderStyle`. Today all of this goes through `BorderPainter.PaintBorder`. A popup control reaches equivalent helpers through `JanusSupportClass`. I am moving every call onto `Utilities`, using `DrawRectangleBorder` for the ring overloads, `DrawBorder` for the style-based one, and `SetCapture` for capture.

The key constraint is that the ring overloads still return the shrunken inner rectangle. The nested drawing, and the later assignment to `rectangle`, depend on that return value. The pen and color overloads also have to keep resolving as before. The existing Dispose handling and the conditions stay untouched. Callers of the old helpers in files I haven't edited still need a look, and the old classes should probably be removed or marked obsolete afterwards. A test should render each border style and compare the pixels before and after. It should also confirm that mouse capture is taken when the popup opens and released when it closes.